The main-window tests never check that the "site do Acolhe" menu item really opens the project's site. A test should click it and confirm that a browser receives the right address, so a broken menu shows up in the suite and not with users.

Today the test base class can launch only one kind of external process. Server builds the path to stubs/server/server.py, starts python3 with that path, the --data value from ACOLHE_SERVER_DATA and the quoted args, waits for exit and asserts exit code 0. The menu test needs to run other programs too, namely ln, to symlink the browser stub into the path Mono treats the site address as. So I'll pull the generic part out into Run(program, args), which quotes every argument, waits and asserts 0. Server then only prepends its script path and data flag. The stubs root goes into a shared static Stubs field so tests can find the browser stub as well.

Quoting stays the same as before. Arguments containing quotes would still break, which is fine for these stubs. The MainWindowTests case then gets renamed. It should pin down that browser.log ends up holding exactly the site address followed by a newline.